Leaving a scene that has the pause manager, for example switching to the SlidePuzzle scene with F9, and then pressing Escape throws an exception. The shared Escape input action still calls back into the destroyed pause manager. Scene changes should leave no such errors in the log.

Right now Start finds the first PlayerInput and subscribes HandleEscape to the "Escape" action's performed event, and nothing ever unsubscribes it. The comment already admits this. The actions asset is now one shared asset that every scene's PlayerInput uses, so it outlives the scene. After the scene unloads, the action still holds a delegate to a destroyed GamePauseManager. The next Escape press runs HandleEscape on a dead object, which probably touches the destroyed panel or menuSFX and throws.

I'll keep a reference to the action in a field and unsubscribe in OnDestroy. I unsubscribe from that stored action rather than looking it up again through FindFirstObjectByType, because at teardown the PlayerInput may already be gone. OnDestroy has to guard against a null field, since Start may never have run or the lookup may have failed before the action was stored. I'll fix the comment so it matches. The scene-switch test should check that the log contains no "Exception" after the F9 transition.